In the payment-method form, choosing cash ("DINHEIRO") fails to confirm in some setups. If the cash method has no conditions registered, or its stored description has spaces around it, confirming cannot find the cash code and throws instead of returning it. Confirming cash should always yield the enabled cash method's code, with no error message, whether or not it has conditions and regardless of surrounding spaces in the stored name.

Today the list of payment methods comes from a query that inner-joins CDFORMAPGTO with CDCONDFORMA, so only methods with at least one condition survive. When the user types DINHEIRO, the confirm path looks up codForma by selecting from dsFormas with DESCRICAO = 'DINHEIRO' and takes dsRow[0]. The combo box skips that row, so dsFormas is the only source of the code. Two things break it. A cash method without conditions never reaches dsFormas. A description stored with padding, such as " DINHEIRO ", fails the exact match. Either way dsRow is empty and indexing it throws.

I keep the filter for the other methods and let cash through on its own. I switch to a left join and accept rows where CF.CODFORMA is not null or UPPER(TRIM(F.DESCRICAO)) = 'DINHEIRO'. DISTINCT still collapses the multiple condition rows. Dropping the join entirely would bring back methods without conditions, which the combo box should not list. In the DataTable filter I compare TRIM(DESCRICAO) = 'DINHEIRO', which needs checking that DataTable.Select supports TRIM. I keep that filter case-insensitive, as DataTable.Select compares strings without regard to case by default. That matches the query, which uppercases the stored name before matching. A test should confirm cash with a conditionless "DINHEIRO" row and with " DINHEIRO ". It should assert that the cash code is returned and that no message is shown.